The new TD article import (job T8) reads EANs and size lists from a supplier XML file. EANs can arrive with leading zeros, and an unchanged size list should not trigger a rewrite. Today the shared extensions give no way to normalise EANs or compare two size lists.

The extension class in GlobaleDefinitionen.Extensions has only generic helpers so far, such as the foreach-style action over a sequence. The import stores each size as an Impg row carrying impg_ean, impg_groesse and the prices impg_ek_netto, impg_vk_soll and impg_vk_mond. Probably the import code decides whether a size list has changed by comparing it with what it already holds. Reference equality on IList<Impg> is of no use for that, and Impg probably does not override Equals. I add an IstGleich extension on IList<Impg>. It treats two null lists as equal and exactly one null list as unequal. It requires equal counts and then zips the lists pairwise over the EAN, the size and the three prices. Order matters on purpose. The key fields, status and editor are left out because they change on every write and are not content.

For EANs I add EntferneFuehrendeNullen, which uses TrimStart('0') with the null-conditional operator. Null stays null, and "0040" becomes "40". One edge case needs care: a string of zeros only ends up empty, not "0". A test should check that case, along with null and unequal list lengths. Where these helpers are used in the import still needs a look.